On devices whose locale uses a comma as the decimal separator (German, for example), the screen layout is misread. The decimal positions and sizes in the layout XML parse wrongly or fail, so menu elements such as the bike screen's images and text do not appear as designed. Layout values should read the same on every locale.

In GameInfo, each layout element's x, y, z position and w, h scale are read from XML attributes with a bare float.Parse. That call uses the current thread culture. Under de-DE, a value like "0.5" is not read with '.' as the decimal point, so it either throws or comes back as a different number. The layout file is data written in invariant form, so its values should never depend on the user's locale. The fix is to pass CultureInfo.InvariantCulture to each of those five parses. Setting the thread culture globally at startup would also work, but it would change every piece of formatting in the game. I'd rather make only the parse of this fixed-format data explicit.

The int.Parse calls for order and isClone are integers and are not affected by the decimal separator, so I leave them alone. Other float parsing in the project probably needs a look for the same issue. The test should switch CurrentCulture to de-DE and restore it in a finally block. Then it should run to the bikes menu and assert that bike1Image/txt shows "BIKE1", which pins down that the decimal depths are read as the layout intends.